Adding the unbound "add new" column to the lookup-table grid also resets the grid's new-record state and turns adding rows back on. That reset is only needed when the grid is rebound to another lookup table. Under Mono, a stale new-record mark would otherwise show the last record as the empty new-record row. The column setup should only build the column, and the reset should happen only as part of rebinding.

Today the rebinding routine clears the columns of DataGridViewLookupTable, sets its DataSource to the current LookupTable's Table, and calls AddNewColumn. AddNewColumn builds the read-only, fixed-width column with a white selection colour and adds it. Then it does two more things: it uses reflection to clear Mono's private new_row_editing field, and it sets AllowUserToAddRows to True. Those two steps are not about the column. They fix a rebinding problem: Mono's grid keeps its "new record begun" mark after the rebind, though that record is gone. Keeping them inside AddNewColumn ties a rebind-only fix to any caller that merely wants the column. That is probably wrong anywhere AddNewColumn runs outside a rebind. Whether it has other callers still needs a look.

I'm moving the reflection reset and the AllowUserToAddRows assignment into the rebinding routine, right after its call to AddNewColumn. That keeps the order the same for this path, so rebinding behaves as before. AddNewColumn becomes purely column setup, and its doc comment no longer claims it brings back the new-record row. I'd rather move the code than add a parameter to AddNewColumn, because the fix belongs with the rebind that causes the problem. The GetField lookup can return Nothing where the field doesn't exist, as on runtimes other than Mono, and the IsNot Nothing guard keeps that a no-op.

A test should check this on Mono: begin a new record, switch lookup tables, and confirm that the last record still shows its data and that the empty new-record row is offered. It should also confirm that AddNewColumn on its own leaves AllowUserToAddRows unchanged.